Two hand-written sequence functions in this base-modules file mark their context as Initialized right after passing the not-started check. The state they report is therefore wrong while they actually run. Anything that inspects the sequence context during execution should see it as executing, the same way other sequence functions report it. The file also carries using directives it no longer needs, and these should go.

Both proxy-style sequence methods follow the same pattern. They throw ExecutionNotStartedException when the position says execution has not begun. They set context.ExecutionState, then branch on context.ExecutionPosition to resume at the right step. One resumes at position 1. The other has resume points 0, 1 and 2, and treats anything above 2 as already finished. The state they set is SequenceExecutionState.Initialized, which is the state before running, not during it. The small single-step sequence helper in this set of changes sets Executing at the same point and Finished at the end. So Initialized here is probably just a mistake that makes these sequences disagree with how the CoRoutine machinery expects a running body to look.

The fix is to set Executing in both places. I keep the resume-position logic and the not-started guard as they are. The remaining question is what sets Finished once the final step completes, and that part of each method still needs a look. I will also drop the unused CoDIA and BrinoLin usings, since names in this file appear fully qualified. A test should start each sequence, observe ExecutionState as Executing at a resume point, and check that resuming at later positions still works.